In the spawncars Update method, spawnPattern and distanceStep are declared at the top with throwaway zero values and only assigned much later. This makes the method harder to read. Each variable should be declared where it gets its real value, with behaviour unchanged.

Right now Update starts by declaring spawnPattern and distanceStep as ints set to 0. Later it overwrites distanceStep with the rounded distance-based step, and spawnPattern with UnityEngine.Random.Range(1, 10) just before the switch. Neither zero is ever read. The early declarations only push the real meaning of each variable further down the method, and a reader may wonder whether the zero matters.

I will declare each int at the point where it is first assigned. Both are local to Update and are not used before those assignments, so the scope change should not affect anything. The spacing calculation, the clamp at 50, and the equal odds across patterns 1 to 9 all stay the same. No other code needs to change. Since this is a pure refactor, a test only needs to confirm that spawnDistance still follows the same step curve and that every switch case can still be reached.